The internal flag on the visual image collector that controls whether images get decoded goes by a name that has nothing to do with decoding. Anyone reading the nested form handling cannot tell what it does. It should be named for its real purpose.

VisualImageCollector has an internal bool property called UnregisterSolution. The getter appears to read the decodeImages field. When the collector meets a form XObject, it builds a child collector with the same graphics state. It sets the child's Context and formChain, and it copies this.decodeImages into the child through that property. The name suggests something about registration or licensing, which is misleading. It makes the form-recursion code look as if it changes some unrelated state. I'm renaming the property to DecodeImages so it matches the field behind it.

This is a rename only. The getter and setter bodies and the propagation to nested forms keep their behaviour. Since the property is internal, other callers in the same assembly may set UnregisterSolution. I need to search the project and update them too, or the build breaks. Nothing new needs a test. Existing tests that check images are decoded (or skipped) inside nested forms should still pass.